When the hero lands on a gummy in normal flight, the bounce and speed gain are always the same fixed amounts, whatever the gummy's kind or the stage. Landings should instead give what that gummy gives at the current stage, so ground gummies, air gummies and police can each feel different.

Right now MainCharStateNormal.OnLandOnGummy calls the base handler, and when the landing is not a stomp it hard-codes receiveVerticalBoost(4f, 22f) and receiveHorizontalBoost(2f). Every gummy therefore feels identical, even though per-stage values exist in FieldStats for each kind. BasicEnemy is gaining boostToGive and bounceToGive properties that pick the police, ground or air values from FieldStats. So the state should ask the enemy rather than carry its own numbers. I keep the 22f second argument of the vertical boost as it is, and I still skip the boost on a stomp. A police slowing can be below zero, and I pass it straight through to receiveHorizontalBoost, so I still need to check that it handles negative values.

Tests should check that a landing takes the gummy's stage values and that a stomp still skips this boost.